Our scene test classes each carry their own copies of the same small helpers: making a grid coordinate, placing a player on a cell, and holding or pressing keys. The copies have drifted apart. Placing a player takes a coordinate in one class and x/y in another, and only some versions advance a frame afterwards. Pressing a key also behaves differently from class to class. This makes tests harder to read and move between fixtures, and lets timing bugs slip in. Every scene test should share one consistent set of these helpers.

Right now the keyboard tests' PlayTest base defines V, Hold, Press, and a Put that takes a Vector2i, sets the player's transform from it with ToVector3XZ, and advances a frame. MatchPlayTest has its own Press for a single key that sets the key, runs one frame and releases it without a further frame. Its Put takes x and y and does not advance a frame at all, which is why SpecialTests follows several Put calls with a manual Host.Frame(). GamepadTests has a private Put that advances a frame and returns the PlayerControl, and GridTests has its own V. That is four places with overlapping, subtly different versions.

Since PlayTest, MatchPlayTest, GamepadTests and GridTests all derive from SceneTest, I'll move a single version of each helper there. For Put I'll use the GamepadTests shape: player index plus x and y, place the transform at (x, 0, y), run one frame, and return the control. The x/y form is what most callers already use. Advancing a frame matches what the keyboard and gamepad tests expect. Returning the control is harmless for callers that ignore it. Hold and Press take their behaviour from PlayTest: press all keys, run for the given seconds, release, then run one more frame. Press is a 0.02-second hold. I'll note in a comment that Put moves the player and steps a frame, since that is the part that used to differ.

The knock-on changes are these. KeyboardTests' Put(0, V(x, y)) calls become Put(0, x, y). Row keeps using V, which now comes from the base. The duplicates in PlayTest, MatchPlayTest, GamepadTests and GridTests go away. In SpecialTests the explicit Host.Frame() after Put becomes redundant, so I'll drop it where it directly follows a Put. The frame count then matches what those tests ran before only where a Put was followed by Host.Frame(); back-to-back Puts such as Put(2, 9, 2) and Put(3, 9, 1) now each add a frame.

There are two subtler points to check. First, PlayTest's Put went through ToVector3XZ, while the shared one builds new Vector3(x, 0, y). I believe these place the player the same way, but I should confirm. Second, MatchPlayTest's Press semantics change. It used to run one frame with the key down and none after release. Now it holds for 0.02 seconds and runs an extra frame after release, so SpecialTests and other MatchPlayTest users of Press may see slightly different timing. I'll rerun those suites and look at any test that depends on exact frame counts after a keypress or after placing a player.